When trend compression is started from this control, the work runs on a background thread. That thread reads the resolution rows in `panelResolutionDetails` and their text boxes directly, even though WinForms controls must only be touched on the UI thread. On top of that, any failure during compression is reported only through Debug.Assert, so in a release build it disappears with no sign to the user. Reading the rows needs to be correct for the UI thread, and a failed compression should tell the user what went wrong instead of failing silently.

DoCompression runs on a thread-pool thread. It posts the "SID_COMPRESSION_STARTED" message through `_bellatorApp.MainFrame.BeginInvoke` and then builds a BELLATORTrendCompressionDetails. To do that it walks `panelResolutionDetails.Controls` in reverse, calls Validate on each UserControlTrendCompressionResolution and parses values such as `textBoxNoOfPoints.Text`. All of this is cross-thread control access. It can throw InvalidOperationException in debug builds and is unreliable in general. The catch block only calls Debug.Assert, so a release build swallows the exception.

My approach is to marshal only the control-reading part onto the UI thread. I'll wrap it in a synchronous `this.Invoke` with a MethodInvoker delegate, because the worker needs the filled-in `trendCompDetails` before it can go on. BeginInvoke would not wait for it. Running the whole method on the UI thread is also wrong, because it would freeze the UI during the long compression. The early `return` on a failed Validate now returns only from the lambda. So I'll add a `valid` flag: the lambda sets it to false, and after the Invoke the worker checks it and returns. That keeps the current behaviour, where a row that fails validation stops the run after the started message and shows no completion message. I'll declare `counter` outside the lambda with the flag so both variables are captured. `trendCompDetails` is already declared outside. Exceptions thrown inside the Invoke, such as a failed Int32.Parse, are passed back to the calling thread, so the existing catch still handles them.

In the catch I'll keep the Debug.Assert and add a MessageBox showing `ex.Message`, posted via `MainFrame.BeginInvoke` so the box opens on the UI thread and does not block the worker. The comment at the top of the method should now say that errors are reported both ways. The code after the Invoke, including the PopulateCollection call and the rest of the method, probably also needs a look for any other direct control access.

A test should check three things. Valid rows produce PeriodsDetails in period order without cross-thread exceptions. An invalid row stops processing and no completion message is shown. A parse failure or any other exception leads to a message box on the main frame.